The performance-evaluation and sales-coordination screens in part 023 have no automated coverage. Batch evaluation linking, competency submission, the probation attitude toggle, moving an office to idle, deleting market rows and plan rows, plan subtotals, the six-condition staff filter and the expense total recalculation all run untested. Any regression in their permission checks, validation messages or database writes would go unnoticed. I want each behaviour exercised against a real database and real form controls, checking the exact user-facing messages and the stored results, so these screens can be changed safely.

The test class already drives forms through shared helpers. Begin sets up the environment, optionally with a permission string. Exec runs setup SQL, Grid binds a table, Ctl wires a control to a handler key, and Msgs captures the message boxes raised during an action and can feed a dialog result. The handler keys passed to Ctl are opaque strings whose naming is unclear. I only need them to reach the right event code. Neither the performance (J023.PERF) nor the sales-coordination (J023.SC) handlers have tests yet, so I am adding one fact per behaviour in the same style.

For batch evaluation, the guards come before the write. One checked person must give "请至少选择两人及以上". A checked person whose selfEvaluateTempleteId is 0 must give "丙尚未选择自评模板,请先选择自评模板", and at that point lyg_hr_evaluate_relation must still be empty. With two valid staff checked, I expect 4 relation rows and the 进度条 form closed afterwards. I am asserting that count rather than guessing at column contents, because it is the observable contract. Competency submission is similar. Blank fields must stop it with "尚未填写工作积极性". Once all six are filled, it must report "提交成功", set 一阶段状态 to 4, store the text, and close the form.

The permission-gated buttons each get three checks: the happy path, a cancel or refusal path, and the path where _初始加载权限 is cleared. For 移入闲置区, a Cancel at the confirmation must leave officeId at 5. Accepting must zero it, and clearing the right must yield "你没有权限". For market deletion, a row that still has 开发市场 filled must be refused with "清除前必须先清除该条目分配的市场". An empty row must be deleted, leaving one row, and the missing right yields "您好,您没有权限". The message wording differs between these two handlers, so I assert each text literally instead of sharing a constant.

Plan deletion depends on both the 整体进度 text and the bemarked flag. In "起始" a direct-managing cadre gets "只有协调人员能在当前状态下删除市场". In "填写沟通中" a bemarked row gets "当前市场由协调部添加,直管干部无法删除", and an unmarked row asks "是否确认?" and then deletes. In "已确认" the answer is "当前状态不支持删除市场". The subtotal test groups by province. Zhejiang's plan of 120 against a former plan of 100 should give 0.2 growth. A zero former actual should display "--", and Jiangsu's zero former plan also gives "--". I walk grouped rows via Rows(i, True) and IsGroup rather than assuming a position.

The six-condition filter has the trickiest edge cases. Already-selected rows (是否选中 = 1) must be excluded, while null and 0 stay. I pin the start of the 条件汇总 text to confirm that. Adding a second condition must narrow the result. A value containing an apostrophe, "O'N", must still match the O'Neil row instead of breaking the query, so quoting in the built filter has to be checked. I seed that name with a doubled quote in the SQL.

For expenses, every numeric box fires the same ValueChanged handler. Raising it once must produce a 合计 of "350.50", formatted to two decimals. That total is 120.5 plus 30 plus 200, so 非凭卡消费金额 is not summed. The total must also copy to all four approval amounts, and 百分比 must be "0.25". I then overwrite 合计 and raise the event on it. 出纳实际支付金额 should stay at 350.50, which shows the total is recomputed from its inputs rather than echoed. Whether any handler code itself needs adjusting for these expectations still needs a look when the tests are run.